The two simple colour-angle lookups, GetColorDeltaAngleSimple and its X2 variant, are hard to read. Their local names do not match what GetColorDelta hands back, and the table is indexed as [dx][dy] while it is built as [y][x]. A reader cannot tell whether the lookup is transposed without tracing every variable. The doc comment describes the values only in terms of those confusing names. I want the code and comment to say plainly which value is which, with results for every colour staying exactly the same.

GetColorDelta's two outputs are, per the doc comment, l (distance from the white axis) and e (brightness along it). GetColorDeltaAngleSimple receives them into locals named e and x. It then sets dx from the first (really l) and dy from the second (really brightness), and reads _ArrAtan[dx][dy]. The table is filled as _ArrAtan[y][x] = Atan2(y, x). So the lookup does yield Atan2(l, brightness), but only because two misleading renamings cancel out. Anyone who "fixes" the apparent swap in one place would break it. The X2 method has the same shape.

I'd rather fix the naming than the indexing. I'll call the outputs l and e, let dy come from l and dx from e, and index [dy][dx] so it reads like the [y][x] construction. The same cell is selected as before, so behaviour is unchanged. The 0..127 index bounds still hold for both values, and the [0][0] undefined-angle marker is unaffected. The doc comment should name l and e for what they are, and say a negative l or e fails. In the table builder, the explicit double casts on Math.Atan2's int arguments are redundant because ints widen implicitly. Dropping them is harmless and makes the [y][x] pairing easier to see.

Nothing else should need to change, though callers that rely on these angles probably deserve a quick look to confirm they assume Atan2(l, e). A test should pin outputs for a handful of colours against values captured now. It should cover a neutral grey with nonzero brightness, black (hitting the [0][0] marker), and strongly saturated colours, for both the plain and X2 tables, so a future transposition shows up immediately.